The base classes for database commands (the read, list-read and insert families) have been renamed, and the type that used to be imported as the `DhDbKluis2Manager` namespace is now reached through the `DhDbData` namespace. The list-read command for classes still derives from and refers to the old names. It has to be brought in line so that the project compiles again and behaves as before.

`DhDbOpdrachtLeesLijstKlasse` currently derives from `DhDbOpdrachtLeesLijst` and imports `DhDbKluis2Manager` as a namespace. In its constructor it reads the shared static `TraceLevelFysDb` on that base to log "Maak DB-opdracht:LELY-KLAS". It then sets the same static to `FysDbLezen`. Once the base is renamed to `AldeRenOpdrachtLeesLijst`, and the manager becomes something reached with `using static DhDbData.DhDbKluis2Manager`, none of these references resolve.

This is a mechanical follow-up, and I keep the semantics exactly as they are. The field stays static and shared. The log call still comes before the assignment, so the first instance logs at whatever level was current. I switch the base class, the two qualified `TraceLevelFysDb` accesses and the using directive to the new names. I do not try to route access through `base` or an unqualified name. Writing the base type explicitly keeps it obvious that the static is shared with the other list-read commands, which set it to their own values such as `DBL_DATA` and `Opdracht`. The sibling read, list-read and insert commands get the same treatment. Other places that still use the old names probably need a look too. There is no behaviour to test beyond the build. At most, a test could check that constructing the command leaves `TraceLevelFysDb` at `FysDbLezen`.